The sign-in settings page throws a null reference error when SAML auto-logon is selected but no SAML settings exist yet. Also, saving explicit auto-logon settings can leave a stale "copy SAML settings from" link in place. Both paths should work cleanly.

When the auto-logon type is Saml, the code builds a SignInSamlSettingsDto by reading EntityId, ProviderEntityId, ProviderSignInUrl, ProviderSignOutUrl and ProviderCertificate straight off SamlSettings. The same file later checks whether SamlSettings == null before creating it, so null is a real state there. Reading members off it therefore throws. I'll use null-conditional access so each DTO field simply comes out null. I prefer that to skipping the SamlSettings object or returning a non-SAML DTO, because the client still needs to see that the logon type is Saml, with empty fields to fill in.

On the update side, the else branch applies the caller's own settings, but it never clears CopySamlSettingsFrom. An earlier "copy from" reference could then survive and override what the user just entered. I'll set CopySamlSettingsFrom to null at the start of that branch. Tests should cover two cases: building the DTO for Saml with no SamlSettings must give null fields and no exception, and applying explicit settings must reset CopySamlSettingsFrom.